In CarController, the check that decides whether to show the unlock prompt first copies the notice-list count into a local with a misleading name, s_NeedNoticeIndex, and uses it once. This is part of a wider tidy-up. The cleaner form should be easier to read and behave exactly the same.

Right now the code calls CheckIsHaveNewAch and then stores DataManager.Instance.PlayNeedNoticeList.Count in s_NeedNoticeIndex. It uses that local only in the condition, which also needs UnLockItemID to differ from -1 before it shows ID_PromptDialog. The name says "index" but the value is a count, and the s_ prefix hints at a static or shared field it isn't. I'll inline the Count read into the condition. Renaming the local to something like noticeCount would also work, but a single-use temporary adds nothing here. The same pattern is being inlined in UI_LostView and elsewhere, so this keeps things consistent.

The behaviour shouldn't change. The count is still read after CheckIsHaveNewAch, as before. The && still short-circuits, so UnLockItemID is read only when the list is non-empty. For a test, I'd check that the prompt shows when the list is non-empty and UnLockItemID isn't -1. It should stay hidden when the list is empty, or when the ID is -1.